When the OpenAI learner gets an error response whose body is not the usual JSON error object (an HTML page from a proxy, an empty body, or JSON of another shape), the call fails with an exception while it reads that body, instead of returning a response. This happens for query, chat and embedding requests alike. Each of these calls should return a normal remote-error response in that case, keeping the raw body as the detailed response. The over-long-prompt case should still be reported as exceeding limits. Callers should never have to catch parse errors from an error page.

In each of the three request paths, when the service returns an error, the code reads the whole body into DetailedResponse. It then passes it to JsonConvert.DeserializeAnonymousType with a template of error.message, type, param and code, and reads err.error.message and err.error.code directly. A body that is not JSON makes the deserializer throw, probably a JsonReaderException. An empty body can make it return null, and a JSON body without an "error" member leaves err.error null. The last two end in a NullReferenceException. Any of these escapes before the code that decides the response code, so the caller gets an exception rather than a response.

I want the parse to be allowed to fail without breaking the flow. I start err as the template itself, try to deserialize into it, fall back to the template when the result is null, and catch only JsonException. Catching every exception would hide real faults. A shared helper would remove the repetition, but the three blocks are already written in the same inline style, so I change each one in place. Then I read message and code with a null-conditional, because valid JSON without an "error" member still leaves err.error null. The check for "context_length_exceeded" still works when the body parses, so ExceedLimits is kept. In every other case the flow falls through to the later handling, which probably marks the response as a remote error. DetailedResponse keeps the raw body either way. Message becomes the template's empty string when parsing fails, or null when the "error" member is missing.

The test should point the learner's gateway at an endpoint that returns an error page that is not JSON. It should then assert that Query, Chat and Embed each return ResponseCodeType.RemoteError and none of them throws.